The gameplay tests reach the right screens, but they never check what those screens show. A missing or broken entry in UI.csv, Items.csv or Skills.csv, or a screen left dark after the intro, would still pass. The tests should check the visible words. That covers the pause menu's title and entries, the map page's world name and labels, the Inventory, Skills and Notes pages' labels and descriptions, the travel-arm pickup name, and the save station's "Game saved." message. They should also confirm that a new game ends its intro at full brightness. Then localisation and data regressions are caught, not just crashes.

Today these tests mostly assert types and states. PauseMenuOpensAndCloses checks that a THPauseMenuState is up and gameplay is paused. MapScreenOpens, InventoryPageOpens, SkillsPageOpensWithTheArm and NotesPageOpens only assert the window type returned by OpenScreenPage. NewGameLandsHeroInFirstRoom stops at the hero being idle inside the room. SaveStationSavesAndSlotLoadsThere calls the helper NewGameSavedAtStation, so the save result box is never looked at. None of them would notice a blank label or a wrong string table row.

To read text I rely on two reflection helpers in FrontEndUtil. Text pulls a THTextBlock field off a state, window or box and returns GetText(). Texts walks a window's mComponents recursively and collects every text block's text. That lets me read private fields such as mWindow, mWorldLayerName, mDescriptiveText and mMessageBox without widening the game's API for tests. For whole windows I compare with set difference: an expected array Except the shown list must be empty. That way order and extra entries such as counters or cursor stops don't break the test, but any missing label does. Where the exact string matters I use Assert.Equal: the skill category description, "TRAVEL ARM" and "Game saved.".

Timing matters. I capture the texts inside mHost.Invoke while the screen is open. I only assert after CloseScreen, DismissUI or the Escape or Space tap, so a failing check doesn't leave the game stuck in a menu for the next test. The save station needs more than the old helper gives. I expand it inline: NewGameInRoom2 with the arm, walk to SAVE_STATION_X, wait for the SaveStation1 prompt, tap Up. Then I wait until THApocalypseSaveStationSaveState's mSubState reads MESSAGE_BOX, read mMessageBox's mTextBlock, and press Space. This is probably where the old helper's internals stop being enough, because I need to stop mid-flow.

For the map, the world name should match the current layer. I take GetCurrentWorldLayerType().ToString().ToUpperInvariant() and compare it with mWorldLayerName in the same Invoke, so both read one consistent frame. The inventory's first-slot description comes from Items.csv and depends on save contents. I only require it to be non-empty rather than pin a string that could shift with the starting inventory. The Notes page gets just a Contains check on "NOTES".

For the intro, I assert DalviLin.mGraphics.GetScreenBrightness() equals exactly 1. The comment says why this is sound: the helicopter's landing animation in IndrasHeli.json lasts at least as long as the fade. So by the time the hero is idle, the fade-in has finished and the value is exactly 1.

I need System.Collections.Generic for the List<string> locals. The pause menu's expected entries are PAUSED, MAP, INVENTORY, OPTIONS, BACK TO GAME and QUIT TO TITLE. The map labels are ITEMS, MAP, ZOOM, SET REMINDER, FAST TRAVEL, LAYER and INVENTORY. The inventory labels are EQUIPMENT, ITEMS, EQUIPPED, UPGRADES, POWER-UPS, EQUIP, INFO and MAP. The Skills page expects SKILLS and BASIC. These should match UI.csv; if a label turns out to live outside the window's component tree, the Except check will flag it, and I will need to look at how that window builds its labels.